When the player moves on to the next scene, only the first scene's media is released. Every later scene is swapped out with its video still loaded. Each scene should release its media before it is replaced, so automatic scene switching keeps working cleanly. The view should also use the project's own background template selector instead of the library one.

Today the Scene view hooks OnLoaded only to Loaded, which fires once. That handler probably gives the view model its UnloadMediaElement command. The main view model's scene timer builds a fresh SceneViewModel and assigns it as CurrentScene. Before that it calls CurrentScene.UnloadMediaElement?.Execute(null). For every scene after the first, that command is null, so the call silently does nothing. I could let the view model build the command itself, but it needs the view's media element, so the view still has to supply it. The smallest fix is to run OnLoaded again from DataContextChanged. I pass null as the event args, so I need to confirm OnLoaded never reads its arguments. It should also tolerate a null DataContext or one that is not a SceneViewModel. For the first scene, both Loaded and DataContextChanged may fire, and assigning the same command twice looks harmless.

ExecuteMethod casts ContentTemplateSelector, and that cast throws if the selector is of another type. If the template now uses BackgroundTemplateSelector from MediaScene.Core.Utils, I have to switch the cast, the using directive and the doc comment to match. A test should pin down two things. After several timer ticks, each new scene view model's UnloadMediaElement must be non-null. Executing it must stop that scene's media element.